The matrix page's size is hard-coded in several places. Twenty rows and twenty-one columns are written as bare numbers, both where the text boxes are built and where the arrays that hold them are declared. Changing the matrix size means hunting down every literal and keeping them in step. Also, two general-page captions are held in fields named after cables, though they actually label the grid spacings in X and Y. This misleads anyone reading the enable/disable logic. Both should be fixed.

Right now the form declares `packed` with 20 entries and `cell` as a 20 by 21 array. Separately, the matrix-page layout loops run `i` below 20 and `j` below 21. Nothing ties those numbers together, so if one side changes and the other does not, the layout indexes past the array or leaves slots empty. I want one source of truth, so I'll add `constants.matrix_rows` and `constants.matrix_columns` and use them both for the array sizes and for the layout loop bounds. A local `const` in the form would not reach the layout code, which lives elsewhere. Putting them on the existing `constants` class, which already holds strings like `lblLeft01`, keeps them reachable from both places. `cellBox` is still declared as 20 by 20. I'm not touching it here, but it still needs a look against how it is filled.

The captions at index 2 and 3 are assigned to `cableLabel` and `cableSheath`. That reads as if they belong to the cable fields, but they are the grid spacing X/Y captions. I'll rename them to `gridSpacingXLabel` and `gridSpacingYLabel` in the field declaration, in the layout assignment, and in both branches of the enable toggling. Their behaviour does not change. While in the constructor, I'll also drop the unused `UIPosition1` local and keep just the construction call. A check worth having is that the matrix page still builds one row of text boxes per configured row, with the configured number of cells each.